The dynamic load-case results presenter crashes when the dynamic displacement, acceleration or rotation base result files exist but one of their mass-type variants (the low or high mass file, named with an "_" suffix) is missing. ReadXml then throws. If any of those files is absent, the results view should quietly skip loading, as it already does when a base file is missing.

Right now the method checks File.Exists only on the base names DYNDISP_FName, DYNACCE_FName and DYNROT_FName. It then calls ReadXmlWithInvariantCulture on those names plus "_" and an LC_MASS_TYPE value, LOW for a start and probably HIGH for the others. The existing comment admits the gap: the files that get checked are not the files that get read. If an analysis leaves behind a base file but only one mass variant, or neither, reading the suffixed file throws instead of returning early.

I'll build the suffixes the same way the reads do, "_" plus LC_MASS_TYPE.LOW.ToString() and HIGH.ToString(), so the guard can't drift from the file names. For each of the three result kinds I'll require both variants to exist, and keep the early return. I'm keeping the base-name checks rather than replacing them. They cost little, and the base files may matter elsewhere. I'll reword the comment so it no longer describes a bug. I still need to confirm which reads use HIGH, so that checking both variants matches what is actually loaded. A test should set up a base file with one suffixed variant missing and show the method returns without an exception. With all six suffixed files present, it should load as before.